Going back through the menu history, whether to a specific earlier page or one step back, does not unpause the game as it should. Leaving a page that paused the game for one that does not should resume play. Right now the game probably stays paused or unpauses at the wrong moment.

In both back-navigation paths, the one that jumps to m_backPageId and the plain back step, the code trims m_menuHistory from m_backPageId onward. It then calls CheckIfNeedUnpause before menuPage.OpenBackward(m_currentPage) and before m_currentPage is reassigned. The call passes menuPage first and m_currentPage second, so the page we are going to sits where the page we are leaving should be. Any pause check keyed on "old page paused, new page doesn't" is therefore evaluated backwards.

The fix is to swap the arguments to (m_currentPage, menuPage) at both call sites. The call stays before the assignment, so m_currentPage still means the page being left. I'd rather fix the call sites than flip the parameters inside CheckIfNeedUnpause, because any forward-navigation callers probably already pass (from, to). I still need to check the method's signature and its other callers to confirm that. A test should go back from a pausing page to a non-pausing one and expect an unpause, and go back between two pausing pages and expect the game to stay paused.